The form's code that refreshes the file-system views carries a lot of noise: temporary WebView2 handles that are fetched only to be used once, strings converted to strings again, and a duplicate path variable that always holds the same value as the path it came from. The same pattern repeats in the related forms, along with locals and reads that nothing uses. I want this dead weight gone so the navigation and folder-creation code is easier to read and review, with the user-visible behaviour unchanged: the same pages load for the same paths, and folders and files are created in the same scenes.

Every place in this form that rebuilds a file browser follows the same pattern. It reads SistemaArchivoLocal.CoreWebView2 or SistemaArchivos.CoreWebView2 into a local _coreWebView, awaits GetHerramientasSistemaDeArchivosEnLocal or GetHerramientasSistemaDeArchivos for the HTML, and then calls NavigateToString on the local. That happens after the "7327" message, after a successful rename or the "3571" message, when entering a local or remote folder, and in the two local back-navigation paths. The local adds nothing, so I'll call NavigateToString on the control's CoreWebView2 property directly once the HTML is ready.

There is one real difference. The property is now read after the await instead of before it. These handlers run on the WinForms UI thread, so the continuation probably resumes there, and the property most likely returns the same CoreWebView2 instance. If the core were never initialised, the old code would hold a null and fail at the NavigateToString call. The new code fails at the same point. So I don't expect any observable change. It is still worth checking whether anything can dispose or reinitialise the WebView during that await.

The local folder-entry handler has a quirk. It builds rutaAssets with a trailing "\\", computes routeTemporal as rutaAssets.Replace("\\\\", "\\"), and then assigns the same Replace result back to rutaAssets. The two strings are always equal, so I'll drop routeTemporal and pass rutaAssets. The comment there says ManejarIrAtrasLocal depends on the trailing separator. That separator is still there, because the collapse only turns double backslashes into single ones. The two back-navigation paths still compute routeTemporal without writing it back to rutaAssets, so there it really is a separate value, and I'll leave those as they are.

CB_listadoScenas.Text is already a string, so calling .ToString() on it again does nothing, and I'll pass Text straight to CrearElementoEnXml. The same call exists for file creation in another form, and recargaContenido receives it too, so I'll clean those up in the same pass.

The sibling files carry the same kind of noise. There is the core local before NavigateToString, a bool accept that is declared false and then immediately overwritten, an interpolated string with no placeholders, an unused SerialPort cast, unused parentChain locals, and htmlContent or jsonMessage temporaries. There is also a second File.Exists check right after an identical one, and a JsonDocument that is parsed but never used. In the remote listing code, the error branches read the response body into responseContent and then never use it, since the messages only show ReasonPhrase. Dropping those reads means the body is no longer consumed on failure, which should be harmless.

The folderClicked case currently turns folderName and folderLevel into strings and parses the level back to an int. Passing them straight to cambiarEstadoCarpeta only compiles if UpdateFileMessage declares them as string and int, and I'll confirm that before I rely on it. The fileClicked branch can use message.parentChain ?? Array.Empty<string>() directly, because copying it with ToArray only made a duplicate.

For verification, the key behaviour is that each handler navigates to HTML built for the same path as before. In particular, entering a local folder should leave rutaAssets with exactly one trailing backslash, and that same string should reach GetHerramientasSistemaDeArchivosEnLocal. A test should also check that new folders and files land in the scene named in the combo box, and that folderClicked still records the selected folder name and level.